After the product-type screen deletes a type, a type added later can end up with the deleted type's id. Products that belonged to the deleted type then appear under the new, unrelated type in 商品管理. Each new type should get an id of its own, so that it starts with no products.

The existing product-type test deletes 食品 together with its child (No first, then Yes) and checks that the table and tree are both empty. It never looks at what happens afterwards. Products keep the type id they were saved with even after that type is deleted. If new ids are handed out from what is left in the table (probably a count or a max+1), a type added after the delete gets the old id and takes over 食品's orphaned products. The fix belongs where new ids are handed out, not in the screen's filter. Hiding orphans in the grid would still leave two types sharing one id.

I extend the test. Before the delete I insert a product 苹果 under food through AllBarCodeInsert. After the delete I add 饮料 through the screen and open the 商品管理 grid with BaseDataTests.OpenGrid. I pick 饮料 and assert that Codes(view) is empty. That pins the case where the table is empty and then refilled.